The resource extractor breaks or misbehaves when an assembly lists a linked file resource next to its embedded ones, because such an entry carries no bytes to write. Extraction should pass over linked file resources and still write every embedded resource into the chosen folder.

The extractor walks the active assembly's Resources and writes each entry into the chosen target folder. It already skips names that climb out of that folder, such as "../climbs.txt". It seems to assume every resource has bytes to write. A FileResource from Reflector.CodeModel.Memory is only a link to an outside file and holds no data. Depending on how the extractor reaches for the bytes, that entry probably either throws or writes an empty file. The fix I prefer is to write only embedded resources and pass over everything else, rather than special-casing FileResource by name, so any other non-embedded kinds are handled the same way. I still need to look at the extractor loop to confirm how it reads resource data.

For the test, I insert a FileResource named "linked.txt" at index 0 of assembly.Resources. That way the extractor meets it first, and an exception there would stop the embedded ones from being written. The test should pin down three things: "a.txt" is written with "inside", nothing escapes the target folder, and no "linked.txt" appears. I also rename the test to say it extracts embedded resources.